The print server's N-ACTION handler prints no matter which Action Type ID the SCU sends. Any value other than 1 (Print) should be rejected with the standard "No Such Action Type" status and print nothing. This keeps the server conformant and stops stray requests from producing output.

Today the N-ACTION handler never checks the Action Type ID in the command. It takes the instance UID, finds the matching film box in _filmBoxes, or falls back to every film box in the session when the UID matches _session.SOPInstanceUID, and prints. A request with any action type therefore triggers printing. For Basic Film Session and Film Box the only defined action is Print, with type 1. I am adding a status constant for 0x0123 (No Such Action Type) next to the existing ones. The check goes first in the handler, before any film box lookup, and it sends the response through the existing SendResponse and returns early.

I read the value with GetUInt16 and a default of 0. A command with no ActionTypeID is therefore rejected, not treated as Print. That seems right, because the element is required. Tests should pin down that action type 1 still prints for a film box UID and for a session UID, and that types 0 and 2, or a missing tag, return 0x0123 and print nothing.